The meshing commands code carries stale using directives, including namespaces from Addin.* and several that no longer supply any types. These show up as unused-import warnings and as dependencies that are no longer real. The wanted outcome is code that compiles with the same behaviour but without the dead imports.

This file in the Melmedex.Meshing.Core.Commands namespace still imports Melmedex.Meshing.Core.AddinHelpers, the BaseUtil alias for Addin.Utilities.Core.BaseUtilities, Addin.Constants.Mechanical, Addin.Utilities.Core.FormTemplate and the CellAddMeshingFileCommands sub-namespace. As far as I can tell, none of the types in this file resolve through them any longer. The same kind of leftover appears in several sibling files, so I am cleaning them together. I am deleting directives and adding new classes to the Melmedex.Meshing.Core.Commands namespace, and changing no other code. The alternative of leaving them and suppressing the warnings would keep false dependencies visible.

The risk is that an imported name is still used somewhere, such as an extension method or a type that only resolves through one of these namespaces, or the BaseUtil alias. I'll grep the file for BaseUtil and for members from those namespaces before I delete anything. The check is simply that the project builds cleanly and the existing command tests still pass unchanged.